While the request to enter the matching queue is still waiting for a reply, calling the main-menu or battle-training queries sends the pending request again with a different completion handler, so extra requests go out and the status can end up wrong. Likewise, if the player leaves the queue before the enter reply arrives, the late reply is still handled and polling starts again after cancellation. Queries issued while another request is pending should wait, and a superseded reply should be ignored, so matching state stays consistent.

In the matching class, SendBattleTrainingQuery and SendMainMenuQuery only build a new _request inside a guard, probably one that checks no request is in flight. But the call to SendRequest sits after that guard, so it runs every time. When an enter request is pending, these methods send that same _request again and attach OnCompletedBattleTraining or OnCompletedMainMenu to it. The fix is to move the SendRequest call inside the guard, so these queries do nothing while another request is in flight.

The leave case has a different cause. LeaveMatching probably replaces _request with a leave request. The enter reply still arrives afterwards, and its completion handler runs, which likely starts polling again. I could add a check at the start of each completion handler, but a single wrapper is neater. It would be a `new` SendRequest in the matching class that calls the base method and runs onCompleted only if _request is still the request that was sent. That covers every completion path in one place. I need to check that every sender in this class goes through the wrapper. The base-class behaviour should stay the same.

The tests need to pin down both cases. First: enter, then call MainMenu and BattleTraining, then deliver. Exactly one request should be sent, and the status should be matching. Second: enter, leave, deliver, then call UpdateValueExtrapolator. OnCanceled should fire once, and the transport should have sent exactly two requests, so no poll follows. The tests need Bet from the configuration data namespace. I also want the Transport fake and the Web helper to be internal, probably so other test classes can reuse them.